The number of Killzone missions, 15, is hard-coded as a bare literal in several places: the level selection screen's navigation and image indexing, and the level manager's last-level, unlock and wrap-around checks. Changing the mission count means hunting down every copy. The count should live in one shared definition.

In LevelSelection the forward button only increments `current` while it is below 15. The sprite lookup uses `images[15 + (current - 1)]`, which means the images array holds one block of 15 sprites followed by a second block offset by the mission count. MyGameLevelManager repeats the same 15 in three places: to hide the Next button on the last level, to cap `UnlockedLevels`, and to reset `LevelNo` to 1 once `currentLevel >= 15`. All of these stand for the same quantity. If one copy drifts, the screen, the unlocking and the wrap-around stop agreeing. I'll point every site at `GameConstants.TOTAL_KILLZONE_MISSIONS` and leave each comparison operator as it is (`<`, `==`, `>=`), so behaviour at 15 doesn't change.

The sprite offset needs extra care. It only works if the images array really holds two blocks, each sized to the mission count. That array layout probably needs a look whenever the constant changes. The comments that say "Level 15" also still hard-code the number. A check should confirm three things: the forward button stops at the last mission, the sprite index stays within range at that mission, and completing that mission hides Next and resets `LevelNo`.